The team area of this control is sized wider than the space left beside the avatar, so it runs past the control's right margin and the team box and text get clipped or misplaced. It should stay within the inner bounds to the right of the avatar.

In the layout code, `r` is the client area inset by `margin`, and `_rectAvatar` is a square of height `r.Height` at its left. `_rectTeam` starts at `_rectAvatar.Right + margin`, but its width is `w - 2*margin`, the width of all of `r`. That ignores the space the avatar and the gap already take, so the rectangle overshoots `r.Right` by about the avatar's width plus one margin. I'll set the width to `r.Right - _rectAvatar.Right - margin` so the right edge lands exactly on `r.Right`. It should also stay correct if `margin` or the control size changes.

In painting, `bb` copies `_rectTeam` and moves its X to half the avatar's width. It keeps `_rectTeam`'s width, which no longer fits that new X once the layout width shrinks. So I'll also set `bb.Width` to `_rectTeam.Right - margin`. `bb` then reaches past the right of the team rectangle, and its width is the same `w - 2*margin` as the old overflow.

The font fitting after `MeasureString` probably depends on `bb`, so the text size may change slightly. A test should check that `_rectTeam.Right` equals `r.Right` for several sizes and margins. It should also check that the drawn box and text stay inside the control.